The spawn island's items do not include the crafted tool belt or its three pouches. A player crafting on the island therefore cannot make the belt and cannot unlock the hotkey bar's keys. Each level should open its part of the hotkey bar and offer the next pouch's recipe, so that the bar can be built up in steps as in the real game.

The item list registers prefabs under their paths: tools, food, plants, the farming plot, the campfire and kindling. Most are placed on the island with OnIsland. The belt and pouches are never placed in the world. They only come from crafting, so I register them with Body and body: false and do not call OnIsland. There are four in a fixed order: TOOL_BELT and then pouches 1 to 3. A loop gives them consecutive ids from 17270 and interactive types counted up from CRAFTING_TOOL_BELT. That assumes the enum values for the pouches follow the belt's in order, which I still need to check. Each one is a QuickAccessSlotUnlocker. Its _toolbeltLevel is its index plus one, and its _nextCombinationName is the next name in the list. The last pouch has no next recipe, so that value is null. I also update the header comment.

Other places are affected. The crafting list now shows locked recipes next to ones that can be made. The recipe button's canvas group has to be wired to hold its _button, so a locked recipe ignores clicks. The test helper's Click currently takes the last shown button whose name matches. It should prefer the last one that is interactable, and fall back to the last matching one. A test should craft the belt and check that the first level of keys opens. It should also check that the recipe for the next pouch becomes available, and that the final pouch unlocks nothing further.